In the game release sales calculation, the local variable `fans` actually adds up the Ability of every staff member, while the real fan count sits in `curFans` in the same formula. The misleading name makes the sales formula hard to read and easy to break. Please make the names say what the values are, with no change to the sales numbers.

Right now the sales-amount method starts `fans` at zero, loops over `PlayerData.Instance.CurrentData.stuffList`, adds each `s.Ability`, and then uses it in the term `fans / 3.0f / 100.0f / 3.0f` inside the big multiplier. Beside it, `curFans` holds the player's `currentFan`, capped at `ConstantData.MAX_FANS_NUMBER`, and feeds the separate `(curFans / 2.0f) / 1000.0f` term. With two fan-ish names doing different jobs, anyone tuning the formula could easily swap them. I'll rename the accumulator to `stuffAbility`, matching the "Stuff" type used for staff, and keep every operator, constant and bracket exactly as it is so the result is identical. In the sales table setup, the temporary `rate` only passes `tmp[i]` straight into `salesDict.Add`, so I'll pass `tmp[i]` directly. Each key still gets the same list.

This is only a rename and a small cleanup, so nothing outside this method depends on the old local names. I'm deliberately not touching how the formula groups its terms, even where the grouping looks odd, because that would change balance. A test should pin `salesAmount` for a fixed staff list, fan count, bug counts and factors, and it should return the same value before and after. It should also check that `salesDict` still maps each index to the matching rate list.